On a first run with no level saved, the Cargo_Truck scene fails to set up level 1 properly. Finishing level 10 and pressing next leads to a level 11 that does not exist. A fresh start should open level 1, and next after the last level should return to level 1.

In game_gui's setup, Level_No.text is set from levelname[PlayerPrefs.GetInt("level")-1] before the block that writes a default "level" of 1. On a clean install GetInt returns 0, so the index is -1 and setup probably throws before the level roots are sorted out. Moving the assignment after the default is written fixes this without adding a second guard. UnlockNextlevel's level-10 branch writes 11 to "level", which probably has no matching entry in levelname or Levels. I'll make that branch write 1 instead and leave the UnlockLevel raise alone, then update the summary comment to mention the wrap. I'll also clear AudioListener.pause in the next-button handler, next to the timeScale reset, so the loaded level never starts with audio paused.

For tests, one should start with no saved level, load the Cargo_Truck scene, and check that Level_No reads "Level 1" and only the level 1 root is active. Another should play level 10, click next, and expect "Level 1" with only that root active.